The site tree web part shows the "NoSites" notice to users who can see site collections but have no visible subsites. Their tree is hidden even though it would contain root nodes. Users should see the tree whenever at least one node is actually shown, and the notice only when nothing is. Deeper subsite levels also use a different permission rule than the first level, so visibility is inconsistent. All levels should follow one rule.

Today Count_No_perm is incremented only after AddNodes runs for a first-level child web. The comment there says this deliberately counts subsites, so a user who passes UserHasPerm for a site collection, and gets Pnode added to SiteTV, still ends up with a zero count and sees the NoSites text in place of the tree. The fix is to count where a node really lands in the tree. That means incrementing inside the UserHasPerm branch right after SiteTV.Nodes.Add(Pnode), and dropping the per-subsite increment. Keeping both would work too, but it would give the variable two meanings. I'm not tracking the total number of nodes, only whether the tree is empty. Pnode is added to the tree only inside that branch, so counting there covers that case. I still need to check whether subsites can reach the tree any other way. The comment above the Count_No_perm == 0 check should then describe an empty tree rather than zero subsites.

Separately, AddNodes checks SPBasePermissions.Open on deeper levels, while the comment says the first level uses ViewPages. I'll switch it to ViewPages so the rule is the same at every depth, and drop the comment that explains the difference. A test should pin down three things: a user with root-only access sees the tree, a user who can see nothing gets NoSites, and a nested web granted Open but not ViewPages is not listed.